When a product title contains the text "DPB", the expected echo for this configuration message comes out wrong. The marker is swapped for "DVB" inside the title as well as in the header, so a correct reply from the board fails to match. Only the header marker should change.

Right now the expected reply, Risposta, comes from running Replace("DPB", "DVB") and then Replace("0)", "*)") over the whole of Messaggio. The title is padded to 21 characters and sits in the middle of the message, so any "DPB" in it is rewritten too. The board only changes the marker in the header, so the comparison fails. I'll build the reply from pieces: the first four characters, then "DVB", then everything from index 7 onward with the "0)" replacement applied. This relies on the header putting DPB at indexes 4 to 6, which I still need to check against how the header is built. A general Replace can't tell the header apart from the title, so a fixed position is the right fix.

The "0)" swap still reaches the title. The comment claims that case still matches the echo. That is worth pinning down in a test rather than trusting. Another message builder uses the same Replace chain and needs the same fix. The reply checkers should also reject replies shorter than 9 characters before indexing into them. Tests should use a title containing "DPB" and one containing "0)", and check the exact expected string.